Dragging an avatar around the room leaks GDI handles. Every drag step builds a brand-new hook or move cursor from the resource icons and never frees it, so a long session of dragging keeps piling up cursor and icon objects. Switching the cursor should not allocate anything per step, and memory and handle use should stay flat no matter how long the user drags.

Right now the hook-check routine runs on every drag step, and each time it sets FrmClient.formClient.Cursor to a new Cursor built from Properties.Resources.hook.Handle or Properties.Resources.move.Handle. Each resource access probably creates a fresh Icon, and nothing disposes it or the Cursor that gets replaced, so handles pile up fast. The avatar MouseDown handler does the same with the move cursor. My fix is to build the two cursors once as static readonly fields, hookCursor and moveCursor, and assign those everywhere. I also keep the two Icon objects in static fields of their own. A Cursor made from a raw handle does not own that icon, so if the Icon were collected, the handle the cursor points at could be freed while the cursor is still in use.

I considered disposing the old cursor each time the cursor changes. That keeps the per-step allocation, and it risks disposing a cursor the form is still showing. Shared instances are simpler and are never disposed. The MouseDown path has to use FendaTroHookOperations.moveCursor, so the cursor fields are internal and the icons stay private. A test should pin down that repeated drag steps hand back the same cursor instance and that the GDI handle count stays steady over many steps.